The credits scroll's wrap and drag-clamp logic is hard to follow because it compares against local copies whose names contradict their values: the one called "from up" actually holds the bottom position, and "from bottom" holds the top. I want this logic to read directly in terms of top and bottom, with no change in how the credits loop or clamp, so future edits don't get it backwards.

In the update loop, two locals are built every frame: _fromUpPos is a copy of _bottomPos, and _fromBottomPos is a copy of _topPos. When scrolling down, the code checks whether ScrollRoot's y falls below _fromUpPos.y and resets to _topPos. When scrolling up, it checks whether y rises above _fromBottomPos.y and resets to _fromUpPos. The drag clamp mixes the real field _bottomPos with the alias _fromBottomPos as its upper bound. The logic is correct, but each name points at the opposite end of the thing it holds, so the lines read as if the bounds were swapped. The comments around it already speak plainly of bottom and top.

I'll drop the two locals and use _bottomPos and _topPos directly in the wrap checks and in the clamp. Renaming the locals would also work, but they add nothing: Vector3 is a value type, and they are taken fresh from the fields each frame with nothing changing the fields before they are read, so the fields give the same values. Behavior should not change at all. A check should confirm that scrolling down past the bottom still snaps to the top, scrolling up past the top still snaps to the bottom, and dragging stays clamped between the bottom and top y values without wrapping.